When elements are moved during this in-place rearrangement of 24-byte records, only the first two double fields (offsets 0 and 8) are swapped. The third field at offset 16 stays put, so records get scrambled. All three components need to move together.

The loop walks records with a stride of 24 bytes, which is clear from how `tail` is computed as the byte distance from `next` to `last` divided by 24. Each record therefore holds three doubles. At each step the code swaps the double at offset 8 between `hole` and `next` through `savedY`, and judging by the naming it also swaps the first component at offset 0, then advances `hole` to `next`. The double at offset 16 is never swapped. After the rotation, each record's third value stays with its old slot and ends up paired with some other record's first two values.

The fix is to swap offset 16 with the same save-and-assign pattern right beside the Y swap, using a local `savedZ`. I keep it consistent with the existing field-by-field style and don't switch to a block copy of 24 bytes, so the surrounding logic stays untouched. Any other paths in this routine that move these records probably need the same check. A test should rotate records that have distinct Z values and confirm that every record's X, Y and Z stay together. It should cover a shift that takes several cycles and a shift equal to the tail length.